When the LiveLink add-in runs inside Inventor, the bidirectional handler and the geometry export have no shared place to report problems. A failure during a bridge operation, or while bodies are written out to SAT and text files, is therefore hard to diagnose in a live session. I want these parts to report through one common logging channel, with messages going to the trace output so they can be watched while Inventor runs. This matters most for the new host-driven test runs and the new One Window and applications features, which already expect such a channel.

Today the add-in builds its BidirectionalHandler from the Inventor application, itself, the add-in GUID wrapped in braces, and itself again. Nothing is passed for logging. The two places that export geometry call SaveGeometryToSatAndTxt.OutputBodiesToFiles with the face and edge dictionaries, the association dictionaries, the document, the file names and the keepAssocBetweenSessions flag. They pass no handler at all, so the export probably has no way to report through the bridge. The using list also carries namespaces for Parameters, ParameterUpdate and Util that this file probably no longer needs.

The new OneWindowHandling and ApplicationsHandling classes take an ILogHandler from the shared Logging namespace. I want the bidirectional handler to use the same kind of object. So I construct it with a LogHandler that has logToTrace set to true, and I import the Logging namespace. I considered creating a second logger just for the export. Instead I pass m_bidirectionalHandler into OutputBodiesToFiles at both call sites, so the export can log through the handler's logger and stay on one channel. That signature has to change in SaveGeometryToSatAndTxt, and BidirectionalHandler's constructor has to accept the log handler. Both need a check. Any other callers of either would fail to compile until they are updated.

The handler is created inside a try block, so if construction throws, m_bidirectionalHandler stays null when the export runs. The export code should probably tolerate a null handler, and that still needs a look. Dropping the unused usings is only safe if nothing else in the file refers to those namespaces. A test through the host's bridge command should confirm that exporting a part still produces its files, and that a forced failure in the export shows up as a logged message instead of disappearing.